When a player starts a new game or continues, the level they are entering is never recorded as their last level. The menu then keeps offering the old level through CONTINUE. The level just started should be saved as the player's last level so the continue state stays accurate.

In ContinueNewLevelControler, right after CheckForHighestScore and destroying the music player, the code calls PlayerPrefs.GetString with the key CurrentPlayer + "LastLevel" and LastLevel as the default. That reads a value and throws it away. Nothing is stored, so the player's "LastLevel" key never reflects the level being started. The intent was plainly to persist it, and this looks like a Get/Set slip. The fix is to call SetString with the same key and value. The surrounding calls, such as the "Wheresthebeef" check and the cCredit SetInt, stay as they are.

Tests should pin down two things. After NEW GAME loads Level1, PlayerPrefs "Player1LastLevel" should equal "Level1". After CONTINUE starts a level, going back to the continue/new screen should no longer show CONTINUE, because the saved last level has moved on. I'd want to check how the menu decides to show CONTINUE, probably from LastLevel and ResetToStart, to be sure that second assertion holds for the right reason.